On the trend graph, plotting two or more nodes over a past period squeezes every point against one side of the chart. The shared X axis should end at the last reading, not at the current time, so the points spread across the plot.

When more than one node is listed in txtNodeIDs, the graph code widens a shared span in the startDt_G and endDt_G fields. Each series is compared against the span left by the previous call, so the series share one axis. Both fields start at DateTime.Now on every request. That works for the start, because any past reading is earlier than now and replaces it. The end is probably kept as the later of the stored value and dte. Since every reading in a past period is earlier than now, the end never moves off now. The axis then runs up to the present and the data bunches at the left edge.

I'll start endDt_G at DateTime.MinValue. The first series then always sets the end, and later series can only push it later. I'll leave the start field as it is and update the comment next to the multi-node check. I'm not adding a separate "first series" flag, because the sentinel keeps the existing comparison intact. A test should insert readings for two nodes a few days back and chart a past window. It should check that there are four series' worth of circle areas and that their x coordinates span well over 400 pixels.